The Ubicaciones validation for the Carta Porte complement is hard to follow because its locals and parameters have generic names like firstCount, secondCount, groupCount, itemCount, pageCount, hasExtension, node, element, idValue and statusValue. Someone checking a rule against the Carta Porte specification cannot tell which node or attribute each value holds without tracing every lookup by hand. The names should use the complement's own vocabulary (ubicación, origen, domicilio, RFC remitente, estación and so on), matching the names used elsewhere in the validator. Validation behavior and every reported error must stay exactly the same.

ValidateUbicaciones gets the Carta Porte node and counts several node sets under it: two that are later tested for zero, one whose expected size is 6 or 5 for rail transport, the full Ubicacion set, and one more count that it only passes along. It also sets a boolean from a query on the whole document. Then it calls ValidateUbicacion for every Ubicacion. That method checks the station-type attribute against the Kind46 catalog, handles the domicilio child and the distance attribute, and passes its origin and destination children to ValidateOrigen and ValidateDestino. ValidateOrigen reads six attributes and passes them to helpers such as CheckRfcRemitenteDestinatario, CheckNumRegIdTribPattern, CheckNumEstacion, CheckNombreEstacion and CheckNavegacionTrafico. The logic is fine. The problem is that names like pageCount and noticeValue say nothing true about what they hold.

I'm choosing each new name from how the value is used, not from its position. The attribute keyed for CheckRfcRemitenteDestinatario, and compared with the emisor's RFC, becomes rfcRemitente. The value sent to CheckNumEstacion becomes numEstacion. The one sent to CheckNavegacionTrafico becomes navegacionTrafico, and the residency and tax-id pair become residenciaFiscal and numRegIdTrib. The lookup table passed to the RFC check holds message texts, so it becomes messages. On the count side, the set whose expected size flips between 6 and 5 is probably the intermediate-station count. The document-level flag that decides which of those applies is probably the presence of CfdiRelacionados, so it becomes hasCfdiRelacionados. The figure passed on to CheckIdAttribute becomes cantidadTransportaCount. Where I'm inferring a meaning and not reading it from a helper's name, I take the reading that fits the Carta Porte structure, but it is still inference.

I'm keeping this to names only. I could also cache the repeated attribute lookups, fold ValidateOrigen's four separate null checks on the same node into one block, or stop ValidateUbicacion from querying the Carta Porte node a second time. All of these are tempting, but each one changes control flow. A rename can be checked by reading it; those changes would need their own review. I'm also leaving CheckNombreEstacion receiving numEstacion as its first argument, as it does today. If that looks questionable once the names make it visible, it belongs in a separate change with its own tests.

The related code is being renamed the same way. ReadTransportFlags and ValidateCartaPorteNode now call the same node cartaPorte, so all three methods agree. ValidateUbicacion and ValidateOrigen are private and take their arguments by position, so renaming their parameters doesn't affect the callers. ValidateDestino probably deserves the same treatment, and I'll look at it next.

The main risk is a half-finished rename, where an old identifier survives because a field or another local has the same name. The compiler will catch most of that. I still want to go through each renamed condition and check that the same value is compared against the same constant. This matters most in the compound condition that mixes ubicacionCount, origenOnlyCount and destinoOnlyCount, and in the format argument lists, where swapping two values would still compile. The inline conditional expressions that fall back to StringPool.GetString(129821) also need to keep their order.

A test should run a set of Carta Porte documents through the validator before and after the rename and require the errors string to be byte-for-byte identical. The set should cover each transport type, rail documents with and without CfdiRelacionados, Ubicaciones missing the station-type attribute, and an origin with a foreign residency with and without the tax id. It should also include an origin whose RFC differs from the emisor's.